Importing a physical count file for an inventory group today goes straight to the data with no chance to check it first. Users want to see the counted lines against on hand before stock changes. They also want to be told which scanned items could not be matched, so nothing is silently dropped.

Right now the handler sets autoLogoffOtherFormReset, calls xInvPiImport.ShowForm for the selected group and then always refreshes the grid. The import either applies everything itself or does nothing visible, and the user never sees what was counted or what was skipped. I am changing it to call a variant, ShowForm2, which returns the parsed result: the counted lines and a string of items not imported. If that string is non-empty, I show it in a message box titled "Review Count". I keep the old ShowForm instead of changing its signature, because other callers may still depend on it; that needs checking.

Only when the result has lines do I open xInvPiReview. I refresh the grid only if the user accepts, since Cancel leaves the store quantities untouched. A test should confirm that accepting sets each store quantity to the new count and writes an "ImportPI" audit for every change. It should also confirm that an unknown barcode appears in the not-imported message.